The statement class lacks two standard JDBC statement behaviours. Callers cannot turn JDBC escape processing (such as {d ...} or {call ...}) on or off. They also cannot ask for the statement to close by itself once its result set is closed, or query whether it will. The new updatable result set needs to know whether escapes are processed when it builds its own statements. Both calls should be refused on a closed statement, as other statement calls are.

Today the statement keeps its SQL as the parser holds it in sqlObject and has settings such as queryTimeout with getters, but it stores nothing about escape processing or close-on-completion. I am adding two fields. processEscapes defaults to true, which matches JDBC's default, and setEscapeProcessing sets it. closeOnCompletionFlag starts false; closeOnCompletion sets it and isCloseOnCompletion reads it. Each of these public calls first runs ensureOpen, so a closed statement refuses them the way its other methods do; the summary gives that as error 9.

Nothing in the statement can see a result set being closed, so I also add an internal hook, notifyCloseRset, that a result set calls when it closes. If the flag is set, the hook calls close() on the statement. I keep this hook free of ensureOpen. A result set may close after its statement is already closed, and that should not raise an error, though it still depends on close() being safe to call twice, which I need to check. I also still need to look at how the result sets, BaseResultSet and UpdatableResultSet, call the hook on close. I need to confirm where processEscapes is actually read when SQL is prepared, and how it relates to OracleSql's generatedSqlNeedEscapeProcessing. Tests should check that processEscapes defaults to true and that setEscapeProcessing changes it. They should check that all three calls fail once the statement is closed. Closing a result set should close the statement only after closeOnCompletion has been called.